Instantiate calls across the game code still cast their results explicitly, as in (Player), (HoverCarControl) and (GameObject). PlayerManager, Player, Weapon, Turret, RoadManager and the menu scripts all do it. The casts add noise, and they hide the type Unity's generic Instantiate already returns. Clean these spawn sites up so they read the same everywhere. Character, vehicle and missile-strike spawning must keep working exactly as now.

In PlayerManager the selected character is spawned with a (Player) cast on Instantiate of characters[i]. The vehicle is spawned with a (HoverCarControl) cast on vehicles[i]. The rebirth missile strike is cast to (GameObject) from WeaponManager.instance.getWeapon(WeaponType.MissileStrike). Unity's generic Instantiate<T> returns the same type it is given, so these casts are redundant when the argument is already typed. For characters and vehicles that follows from their .codename and .type fields. The character path then calls readyCharacter on the result without a GetComponent. For getWeapon I still need to confirm it returns GameObject and not Object. If it returned Object, the generic overload would give back Object and the GameObject assignment would not compile.

I drop the casts instead of switching to "as" or GetComponent. That keeps behaviour identical and lets the compiler check the types. The same cleanup goes into Player, Weapon, Turret, RoadManager, CharacterSelect, EffectManager, Zombie and VehicleSelUI. Each of those element or field types needs the same check, including prefab arrays, bullet, effect fields and getWeapon. There is no runtime logic to test. A clean compile plus a quick play-through is enough: select a character, enter a vehicle, trigger rebirth so the missile strike spawns and setTarget runs, and open the menu and vehicle select.